When two variants scale the same laser beam by different amounts, both get the beam at whichever scale was built first. Each variant should get a beam at its own scale, so that a larger or smaller variant has a matching beam.

ScaledBeam builds a scaled copy of a beam prefab under PrefabHolder. It multiplies the copy's localScale and every child LineRenderer's widthMultiplier by the scale. Then it caches the copy in scaledBeams, keyed only by the source GameObject. The existing comment already admits the flaw: the first call for a source fixes its scale, and later calls with a different scale return that first copy. The fix I'll use is to key the cache by the pair of source and scale, the same way tintedGhosts already uses a (GameObject, Color) tuple. I'd rather do that than drop the cache, because the cache is still wanted so that one scale shares one instance.

The lookup and the store both have to use the tuple key, and the outdated comment goes away. Float keys compare exactly, but the scales probably come from fixed catalogue values like Variant.scale, so exact matching is fine. A test should check two things. Two different scales on the same laser must give distinct instances with different widths. A repeated scale must return the same instance.